The updater window in TorreNix misbehaves on startup. The parameterless constructor never loads its XAML. The update routine reports "execute failed" even when it succeeds. The auto-run check throws when no command-line parameters were supplied. Updates should report their real outcome and start cleanly with or without arguments.

There are three separate faults. The parameterless MainWindow constructor goes straight to CreateMainWindow and never calls InitializeComponent. That means none of the XAML-defined elements exist when the window is built. The update method sets UpdateStatus along its paths, including ERR_ExecuteFailed in the failure branch. Yet it ends by returning (int)UpdaterStatus.ERR_ExecuteFailed unconditionally, so every caller sees a failure. IsAutoRunMode calls Any on applicationParams directly, and that field is probably null when the window is created without arguments, so it throws.

The fixes are small. I call InitializeComponent first in the constructor, before CreateMainWindow touches any controls. I return UpdateStatus so the real result flows back. I use a null-conditional Any compared with true, so a null list means "not auto mode". I should check whether the other constructors already call InitializeComponent, so it isn't invoked twice. Tests should cover a successful update returning its real status, the failure path still returning ERR_ExecuteFailed, and IsAutoRunMode returning false for null params and true for "/auto" in any case.